When PDF conversion embeds attachments, the result must follow each message. A message without attachments should give a PDF with no embedded files. A later message that has attachments must still get them embedded, whatever came before it in the same run.

The current test converts only the default input for "embedAttach" and checks that Hello.pdf contains "/EmbeddedFile". A run with a single message cannot catch attachment state that carries over from one message to the next. The PDF path probably keeps something across its loop, such as a flag, a list or a document handle, that is set or cleared by the first message and never reset. That would make the outcome depend on message order. I want the embedding decision and the attachment set worked out fresh for each message, not held once per run, and the exact spot in the PDF conversion still needs a look.

The test should build its own input. A message "First" with no files comes before "Hello", which carries note.txt, and both go through ConvertPdf("embedAttach", ...). It then asserts that First.pdf has no "/EmbeddedFile" and Hello.pdf does. Checking both outputs pins the behaviour in each direction: nothing is embedded where there are no attachments, and a message with attachments after one without still gets them.